The PDA dispatch object for a shipment trafico carries its two application dates as strings. It also lacks the record's identifiers, the deconsolidation date and the dispatch, GLOSA-file and transport-requirement fields. Callers cannot read or populate a full dispatch record with proper types. The object should match the stored data.

Today ShipmentTraficoPDADespacho holds ApplicationDateAdvance and ApplicationDatePrevio as strings. Its only other properties are the nullable BLDate, PrevioDate and WarehouseDate. The record's own key, its link to the parent shipment trafico, and several dispatch-related columns are missing. So the class cannot round-trip a row, and the two application dates need ad hoc parsing. Many sibling objects in SupplyTrack.Objects are getting the same treatment, probably so that they line up with the underlying tables.

I'll make the two application dates DateTime? so they match the other optional dates. I'll add DeconsolidationDate as DateTime?, and DispatchAppointment, FileGLOSA and TransportRequirement as int?, presumably because they are optional. IdShipmentTrafico and IdShipmentTraficoPDADespacho become non-nullable ints. Unlike some siblings, I give them no -1 default. Changing the two string properties breaks any caller that assigns or formats them as strings, so those call sites and any mapping code still need a look. A test should check that a record with null optional fields maps cleanly, and that real dates survive mapping without any string conversion.